The notification viewer is moving its logging onto the SyraRex library, but the rules and history view models still call the log function as if it returned a value that has to be thrown away. Under the new library, logging calls probably return nothing, so those view models no longer build. I want the rules page (initialize, reinitialize, modify, delete, move up and move down) to keep writing exactly the same diagnostic messages to the General logger, with the code compiling against the new library.

Today every logging call in this view model is written as a discard assignment, `_ = SyraRex.Logging.FSLog(Logger.General, ...)`. That happens in `Initialize` and `Reinitialize` around `m_ruleProvider.GetAllRules()`, after the user modifies a rule, before `DeleteRule` when the user confirms a delete, and in the two early-return guards that refuse to move the first rule up or the last rule down. The discard only makes sense if `FSLog` returns something, probably a value from the old FSLogDotNetCore API that an analyzer flagged as unused. In the views, `SyraRex` was an alias for `FSLogDotNetCore.Logging`, and that alias is being replaced with a plain `using SyraRex;`.

With the real SyraRex namespace, `SyraRex.Logging.FSLog` resolves to a static method on the `Logging` class. It very likely returns void, and assigning a void call to `_` does not compile. The fix is to drop the discard and make each call a plain statement. I'm not adding a wrapper or keeping an alias that pretends the old shape still exists. That would hide the migration, and the call sites already read naturally as `SyraRex.Logging.FSLog(...)` once `SyraRex` is a namespace. Every message text, including the interpolated counts and `SelectedRule.Id`, stays the same, and so do the `Logger.General` subcomponent and the control flow around each call.

The main thing to check is how `SyraRex` resolves in this file. If an alias like `using SyraRex = FSLogDotNetCore.Logging;` is still at the top, `SyraRex.Logging` would look for a nested member of the old type and fail, so that directive needs the same switch the views get. The history view model has the same pattern in its `Initialize` and needs the same treatment. Any other callers that discard the result, in files I'm not touching here, need a project-wide search for `_ = SyraRex.Logging`. I also want to confirm that `Logger.General` is the `LogSubcomponent` that the new `FSLog` overload expects, so the first argument still binds.

Most of the verification is that the solution builds with no leftover discards. Beyond that, a useful test attaches an EventListener to the "NotificationViewer" event source and drives the rules view model. It should check that initializing reports the rule count, and that moving the first rule up or the last rule down writes the abort message and leaves the rule order unchanged.